The number integer-part field drives every editing operation through the segment action executor by calling members with meaningless short names (_akc, _akk, _akl, _akh, _ham). Each of them just forwards to a properly named method. That makes the field hard to read, review and debug: you cannot tell at a glance where it suspends, resumes, runs an operation or opens a change scope. The field should call the executor's real operations directly, and the opaque aliases should be gone. Editing, spinning, group-separator and value-coercion behaviour must stay exactly the same.

Right now the field's operations all go through short-named members on SegmentActionExecutor. _akc has two overloads, which forward to Execute with two or three flags. _akk forwards to Suspend, _akl to Resume, and _ham to EndChange. _akh is the only one that is more than a pass-through. It builds an OperationContext with CreateOperationContext and then checks _actionExecutingDisableCount. The executor's own CreateContext and ExecuteInContext also detour through _akh and _ham. The readable API is already there. Only the call sites and one method body hide behind names that say nothing.

The plan is to point every call site in NumberIntegerPartField at the real operation. The GroupSizes setter, SetDigitLimits, ApplyGroupSeparator, both spin paths and the group-separator change handler all use the four-argument form, so they become Execute with the same flags. In the value coercion path, the Suspend/Execute/Resume bracket keeps its try/finally shape, so Resume still runs if the body throws. The value-change path opens a scope and then runs its body through EndChange. For that path I need a real name for _akh, because its body does actual work. I'll rename it to describe what it does: it opens a change scope that EndChange later runs and closes. I'll also document it that way and update the class summary, which still talks about "short names".

There is another option: route the value-change path through the existing CreateContext and ExecuteInContext. Those names are fine. But they are themselves thin wrappers, and pairing "create context" with "execute in context" hides the open/close pairing that EndChange expresses. Calling the scope opener and EndChange directly keeps the pair visible. I'll leave CreateContext and ExecuteInContext in place, since other editors probably use them. CreateContext will forward to the renamed opener. ExecuteInContext will call EndChange directly now that _ham is gone.

Removing the aliases reaches beyond this file. Nothing here uses the three-argument _akc, but other fields may. I'll let the compiler find any remaining callers of _akc, _akk, _akl, _akh and _ham across the project and switch them to the same names. One thing to watch is overload resolution on Execute. ApplyGroupSeparator is passed as a method group, and the other calls are anonymous delegates typed as (ActionTarget, OperationContext). Both should still bind to the four-flag Execute, but I want to confirm that no other Execute overload makes the method-group call ambiguous.

The behaviour has to be byte-for-byte the same, so the edge cases are about keeping each flag in place. The spin calls pass false, true, true. The group-size, digit-limit and separator calls pass false, true, false. The value-change scope is opened with true, true, true. The operationContext returned from Execute in the coercion path must still reach Editor.RaisePendingEvents after Resume. The scope opener must keep its _actionExecutingDisableCount check unchanged.

Tests should show that nothing moved. Setting a value should still raise pending events and update TextInternal from the segment text. An exception inside the coerced value callback should still leave the executor resumed, so a later operation executes normally. Spinning up and down should still go through PerformSpinByField with the right direction flag. Changing GroupSizes, digit limits and the group separator should each still move the host to its default selection and leave the segment text consistent.